Opening a form response for a communication id that does not exist currently fails with an unexpected error instead of the usual "form not found" message. A missing communication should give the same clean RI_FormularioNaoEncontrado error result as one with no form or no application linked.

Right now the method loads the communication with db.GetByIdParam<CandidaturasComunicacao>(idComunicacao) and goes straight to reading comunicacao.IdFormulario and comunicacao.IdCandidatura. If the id matches no row, the lookup probably returns null, and the property access then throws a null reference. The caller gets either an exception or whatever the surrounding error handling makes of it, not the translated "form not found" message that a user should see. The existing guard already sends a null IdFormulario and an IdCandidatura of zero or less to that message, so a missing record belongs in the same branch.

I'll put a null check first in the same condition, relying on short-circuit evaluation, rather than adding a separate early return. That keeps one error path and one message. I'll update the comment to say the communication must exist. A test should pass a nonexistent id and assert an error result carrying RI_FormularioNaoEncontrado with no exception thrown.